The benefits controller's logo-caching methods store each awaited result in a throwaway local variable and then copy it into `_allEmployeeBenefitPlansLogos` on the next line. This adds noise to code that is already subtle to read. Make it direct and easier to follow, with caching and return behaviour exactly as it is now.

In `GetAllBenefitPlansLogos`, when `logos` has any entries, the code awaits `BenefitsTask.GetLogoFiles(logos)` into a local, `logosResponse`, and then assigns that to `_allEmployeeBenefitPlansLogos`. The single-plan method does the same thing. It awaits `GetAllBenefitPlansLogos` with a one-element list into `allEmployeeBenefitPlansLogos`, but only while the cache is null. Neither local is used again, so I assign the awaited result straight into the field. The `ConfigureAwait(false)` calls, the `Any()` and null guards, and the return of the field all stay as they are. The similar `GetAttribute<T>` cleanup elsewhere follows the same pattern.

This refactor deliberately keeps every existing oddity the comments describe. An empty plan list still returns whatever was cached before, possibly null. The cache is still filled once and then reused for other plans. The single-plan path still takes the first cached logo and throws when the list is empty or null. Fixing those is separate work. A test should pin down the current behaviour. A non-empty list should populate and return the cache. A second single-plan call should not fetch again. An empty list should leave the earlier cache unchanged.